Singleton lookups across the codebase are written as the verbose generic base form, for example SingletonBehaviour<PlayerManager>.instance. This is noisy and hides which manager is meant. Access should read naturally through the class itself, without changing behaviour.

In the player utility helpers, IsVisibleToPlayers, IsNearToPlayers and the closest-distance lookup each fetch the player list through SingletonBehaviour<PlayerManager>.instance.GetPlayerObjects(). PlayerManager probably derives from SingletonBehaviour<PlayerManager>, so the static instance member is inherited, and PlayerManager.instance should resolve to the same static field. Writing it through the derived class is shorter and names the actual manager at the call site. The generic form still compiles, so this is purely a readability cleanup, not a bug fix. I am choosing consistency over adding wrapper properties or accessors on each manager, because the inherited static already does the job.

The same substitution has to happen across other callers for GameController, GameSession, AINodeMap, PurchaseDatabase and CameraController. It also covers AutoSingletonBehaviour<UVAnimationManager> and ScriptableObjectSingleton<LevelMetadata>, including the UVAnimationManager hasInstance check. Every substitution must keep the same semantics. I need to confirm that each class actually inherits the matching base, or the shorter name will not compile. A clean build is the real test. Existing behaviour tests for visibility, proximity and closest distance should keep passing unchanged.